The client cannot tell the server when a dead player chooses to revive, whether at the revive point, in place with or without a revive item, or inside the immortal tomb. It also cannot tell the server to pick up a dropped item. Players need both to keep playing after death and to collect death drops.

PlayerConnect currently only handles collection interruption through sCollectInterrupt and its COLLECT_INTERRUPT code. It has no request for reviving or for picking up drops. The protocol classes for both now exist. Proto10200107 carries relive_type and item_id, and Proto10200108 carries a long id. So I add two static senders beside the existing one and send them over the "default" connection.

For revive I take a Hashtable with "reliveType" and "itemId" instead of two ints. UI callers probably already pass Hashtables around, so this matches them, but it has a cost. If a key is missing or the value is not a boxed int, the (int) cast throws, so callers must always supply both keys. I document the values in the doc comment: 1 is the revive point, 2 is in place (itemId 0 means no item), and 4 is the immortal tomb. A test should check that both fields land in the right proto slots and that pickUp forwards the id unchanged.